The game clock script uses vague or unclear names that make it hard to read: the two colours for the blink effect are called `c` and `newC`, the whole-seconds value in the update loop is called `spry`, and the callback passed to the time sync is just `s`. Anyone maintaining the countdown and blink logic has to work out what each one means. Please rename these so each name says what it holds. The clock, the blink and the sync must behave exactly as they do now.

Right now `Start` saves the Image's current colour in `c` and builds a cyan-ish colour in `newC`. The blink coroutine swaps between the two every half second while `timer` is between 10 and 15 inclusive, then puts back `c`. In Update, `spry` is the floor of `timeLeft`. It drives the displayed "00:NN" text, updates `TSDataManager.Instance.Timer`, and starts a resync when it equals 30 and `syncFlag` is set. `SyncTime` takes an `Action<string> s`. It calls `s` when the request succeeds and passes `s` along when it retries, for fewer than 3 failed attempts. None of these names tells the reader what the value is for.

I'll use `normalColor` and `blinkColor` for the two colours, `secondsLeft` for the floored value, and `onSuccess` for the callback. `onSuccess` is accurate because it is only invoked in the success branch. It is not a general completion callback. Everything here is local: the colours are private fields, `spry` is a local variable, and the parameter name is not visible at call sites, because `Start` and the sync check pass a lambda or null by position. So no other file needs a look for this. I'm not touching `timer`, `toggle`, or the odd shadowing of the class-level `toggle` inside the coroutine, since changing those is not a pure rename. I'm also not replacing the repeated `GetComponent<Image>()` calls with a cached reference. That would be a fair cleanup, but it is a separate change.

The main thing to get right is that every use is renamed consistently. That includes the recursive `SyncTime(s)` call in the error branch, so retries keep forwarding the same callback. A check should confirm that the text updates once per second, that the blink alternates and restores the original colour, and that a resync still happens at 30 seconds.